The recording proxy in our test helpers sits in front of the local service on `_port` and relays each request. When a test finishes and stops the listener while a call is still being relayed, the relay work throws. That exception escapes the proxy's background loop and can bring down or destabilise the whole test run, even though the test itself passed. Stopping the proxy mid-call should be quiet. Any in-flight relay that fails during shutdown should be dropped, and recording and relaying should behave exactly as they do now.

Today the listener loop gets a context and, a little earlier, returns when there is nothing more to serve. It then does all the relay work inline. It reads the incoming body into a byte array and builds an `HttpWebRequest` to 127.0.0.1 on `_port` with the same raw URL and method. For a POST it records the body, copies the content type and the SOAPAction and SessionId headers, and writes the body. It gets the response, falls back to `ex.Response` when a `WebException` carries one, and copies status, content type and body back before closing. Nothing around this guards against failure. If the listener is stopped while a call is in flight, reading the request stream or writing to `context.Response` probably throws, as does a `WebException` with no response. That exception leaves the loop. On a background thread, an unhandled exception like that can take down the test host.

I'll move the whole relay body into its own method, `Forward(HttpListenerContext)`, and leave its behaviour unchanged. The loop then calls it inside a try that catches `Exception` and ignores it, with a comment saying the listener was stopped mid-call. I could try to list the specific exception types shutdown produces. They vary with the exact point of interruption, though, so guessing at them would keep leaving gaps. Pulling the body out keeps the loop short, and it makes clear that the catch covers one relayed call and not the loop itself.

The broad catch also hides real relay failures while the proxy is still running, such as a connection refused on `_port`. The client would then see a dropped or hung request and no exception. I accept that for a test helper, but it's worth keeping in mind when a test fails strangely. The `when (ex.Response != null)` filter stays as it is, so HTTP error responses from the service still reach the client with their status code. I should check that whatever stops the listener doesn't depend on an exception surfacing from this loop.

A test should start the proxy, issue a POST that the backing service answers slowly, and stop the proxy while that call is pending. It should check that nothing unhandled surfaces. A normal POST should still be recorded and return the upstream status and body. An error status from upstream should still pass through.